In the scene setup, the gameplay plane selector and the plane-selection script are handed the very same three plane objects, even though they stand for different things: the plane chosen for flight and the plane shown on the selection screen. Also, the chase camera starts at the origin, so the chase view sits inside the plane. Each component should get its own planes, and the chase camera should begin behind and above the plane.

Right now the setup builds one array from Obj("Plane_1"), Obj("Plane_2") and Obj("Plane_3") and assigns it to both GamePlay_SelectedPlane.Planes and Plane_SelectedScript.planes. If either component turns those objects on or off, it changes what the other one sees. That is probably the cause of the crossed-up selection state. I will keep Plane_1..3 for Plane_SelectedScript.planes, next to its CameraPlanes, and give GamePlay_SelectedPlane its own SelectedPlane_1..3 objects. I am not keeping one shared array and copying it, because Obj appears to produce separate named objects, and distinct names make it clear in the scene which set belongs to which component. Whether each component's code assumes both sets share identity still needs a look.

The chase camera currently starts at the default origin because it is created inline inside the FlightView.Cameras array. I will pull it out into a local variable, set its position to (0, 20, -50) to put it behind and above the plane, and keep the camera order: cockpit first, chase second. A test should check that the two plane arrays hold no shared object, that each array holds three entries, and that Cameras[1] starts at the new position.